On the ten-key tab of the keyboard configuration, an out-of-range sugar percentage such as 100150 on key 1 shows its warning twice. Under Mono the form gets activated again after the message box closes, and the grid's Leave ends the edit a second time. The warning should appear once, and the stored value 100 should stay.

When a Z_Sugar cell in DataGrid_Zehner is committed with a value outside the allowed range, the validation shows a message and keeps the old value. Under Mono, closing the message box activates the form again. The grid's Leave then ends the same edit once more, so the validation probably runs a second time and shows the same warning again. The price-number grid in Zahlungssystem appears to suffer the same double commit. The fix probably belongs in how the grid's edit-ending handler copes with being re-entered. I would rather keep the fix at the source of the repeated end-edit than hide the second dialog, because suppressing the box alone would not stop a second attempt to write the value.

A regression test should open Tastatur through Button_Konfiguration and MenuButton3 and select Tab_ZehnerTastatur. It then edits row 0 of Z_Sugar to "100150" and fires OnLeave on the grid, inside MitDialogen so the dialogs are captured. It asserts that exactly one message appears and that T_Tastaturen still holds Sugar 100 for Key 1. That covers both the duplicate warning and the rejected value not reaching the table.